The path analysis in PathAnalizeSave crashes on some track layouts. It throws index-out-of-range errors when a path ends, because there is no next or previous point. It also fails when a brake has no switch before it. The file it reads also stays open. Analysis should finish cleanly on these layouts without crashing.

next_point and prev_point use a negative value to mean "no neighbour", but several places index with them without checking. The ten-step walk sets cur = next_point[cur] before it tests cur < 0. So a chain that ends on the first step still breaks out, but the very first cur taken from next_point[i] can already be negative and get used as an index. The block check in the loop over block_points indexes block[] with next_point and prev_point directly. I'm guarding each of these at the point of use. I'm not cleaning the arrays up front, because -1 is a real marker that other code relies on. The walk only advances when cur is non-negative, and the block test only looks at a neighbour that exists. So a path end with no neighbour no longer counts toward path_didnt_found_next through that neighbour.

In the brake-switch search, reaching brakes[i] with last_switch still at -1 means no switch lies between the two brakes. Then is_switch[-1] would throw, so that match has to be skipped, and I'll note why in a comment. Separately, the stream is read up to third_line and never closed, so I close it right after that read. A test should cover a path ending at a block border, a brake with no prior switch, and reading the same file twice.